On the gacha list item, the ticket counter for ticket-paid draws is passed to the display through an explicit int cast, both for paid draws of a given value and for the free ticket count. The casts should go, so the displayed count is exactly what the user data reports.

When `_data.payment_type` is `e_PaymentType.Ticket`, the item calls `useItem.SetParam` with `NGUIGachaUseItem.USEITEM.TICKET` and `_yMax`. For the count it uses `socialHelper.m_SocialUserData.GetGachaTicket(_data.value)` in that case and `GetGachaTicketForFree()` otherwise, each wrapped in `(int)`. Either the getters already return a type `SetParam` accepts, which makes the casts noise, or they return something wider, which makes the casts a silent narrowing point. In both cases the count shown could drift from what the user data holds, and the cast hides that. Passing the getter results straight through removes that risk in both branches, and the comment about paid versus free tickets stays accurate.

No other code changes with this, so before dropping the casts I need to confirm each getter's return type and the signature of `SetParam`, including any overloads. A wider return type could now bind to a different overload, or fail to compile. A test should check that both the paid path and the free path show the same count the user data returns, including a large count.